The MySQL debugger's breakpoint class still uses the old BreakpointStatus values Deleted and Error, while the shared debugging types it builds against probably use Pending and Invalid instead. The MySQL debugging code needs to build against the current shared debugging and provider API, without any change to how breakpoints bind, fail or unbind.

Right now a breakpoint starts as BreakpointStatus.Deleted. A DebugException while binding, caught by its full name, sets it to Error. Unbinding calls _engine.UnbindBreakpoint only when the status is neither Deleted nor Error, the breakpoint is enabled and _breakpointNo is above zero. A finally block then sets the status back to Deleted. The enum this code compiles against now probably names these states Pending and Invalid. So I map Deleted to Pending and Error to Invalid everywhere in this file: the initial value, the catch, the guard and the finally. I keep the state machine exactly as it is rather than adding new states. The catch can use the short name DebugException, because the enclosing JallaRel.DbTools.Debugging namespace resolves it. The comment above the guard still says the status becomes Deleted, so it needs a look.

The related files get the same treatment. Their Common and Resources aliases go, and they follow the provider's current calls: the Pooling indexer, DeriveParameters, Cancel and CommitTransaction.

A test should check these cases. A new breakpoint reports Pending. A DebugException during binding gives Invalid. No unbind call happens for Pending, Invalid, disabled or non-positive-number breakpoints. The status ends as Pending even when UnbindBreakpoint throws.